The line path tool only creates its path when the base tool returns exactly `Done`. If the base reports completion with another result value of the same meaning, the path is never built. Any completion result should be recognised the same way, on Enter, on finishing and on point transfer.

Right now `OnKeyDown`, `Finish` and `TransferPoint` each compare the base result directly against `Tool.Result.Done` and call `CreateLinePath` only on an exact match. `Tool.Result` appears to carry several values that all mean "input complete", such as `Success`, `Finished` and `Done`. So exact equality is fragile: a base that signals completion through any other of these values silently skips path creation. I want to compare categories rather than individual enum members. `ToolStack.Kind` maps a result to its kind, so I will compare `ToolStack.Kind(result)` against `ToolStack.Kind(Tool.Result.Success)`. Adding every alias to an OR chain would be the other option, but it would break again as soon as a new alias appears.

Each branch body stays as it is. Many other tools in the plugins probably use the same `== Done` pattern and need the same change; I still need to check them. For `Finish(aborted)` I should confirm what the base returns when aborted, so an aborted finish does not map to the success kind. A test should pin down that a base result of `Success` or any other completion alias creates the path exactly once in all three entry points, and that a go-on result creates nothing.